DBFLoader's tests cover rows by id, a missing id, Last, Count and a repeated id, but not a load with no bundle. Loading a table whose bundle is absent should run to the end and leave an empty table, not throw, stall or keep stale rows.

The existing tests drive DBFLoader through a Load helper that supplies a bundle, so the path where no bundle exists is never exercised. When a data bundle is missing, Load<SchoolLib>("SchoolLib") is a coroutine that callers step through to completion. It should finish and report Count as 0, so that lookups see an empty table instead of a failure. Whether the loader itself needs a fix for this still needs a look. The test should settle the wanted outcome either way.

I start from Engine.Reset() so that no bundle from an earlier test is still around. Then I create a fresh loader and drain the enumerator with MoveNext until it ends, instead of stepping it once. Draining it pins down two things: the coroutine terminates, and afterwards Count is 0. If Load waited forever for a bundle, the test would hang, so the loop itself checks that it ends. I also update the header comment so the list of covered rules includes the no-bundle case.